Nothing checks the Go Online dialog against real found devices. When a user picks an offline entry (an HG-T on USB, an SC-HG1-485 unit, or a PX300) and goes online, the dialog should list only the found units of that entry's product. That includes a unit the RS-485 search added. Confirming the dialog should then carry the offline PX's settings over to the found controller. We need a test of this flow that runs on our Mono build. A regression here would match users to the wrong hardware, or silently drop their offline edits.

This test class has a DeviceRow helper and tests that drive GoOnlineDialogVm with hand-built DeviceSelectorItem rows. They check things like OkCommand.CanExecute and SelectedItem. None of them fills the item list from what the manager actually finds. The matching of an offline ConetDevice to found units is therefore untested. So is the write that follows. I want one test that starts an app manager, gives it simulated units plus one RS-485 unit, and opens the dialog for several offline entries.

The simulated units come from DeviceMockManager, which loads them from ConetManager.MockPath. The normal way to create them is SaveMock, but it sets a Windows ACL that Mono lacks. Instead, a helper writes each Device with BinaryFormatter into a fresh temp folder, one file per device code. It then points MockPath there, calls UnloadMocks so the next load reads the folder, and sets ConetComm.BroadcastAddress to loopback so discovery stays on this machine. The helper returns the folder, and a finally block deletes it and unloads the mocks again so later tests start clean. The two mocks mirror what CreateComMocks makes: Mock|Usb connections on COM0, with product bytes that probably match keys 131584 and 262912. The RS-485 unit goes in through AppendRs485Device with an SC_HG1_485 connection on COM7, address 3.

I leave the HL-G2 mock out on purpose. HLGController's constructors JIT Dispatcher.Invoke, which Mono does not have, so building one would fail before the dialog logic runs. The same problem blocks the public paths of the view model, because they go through the WPF dispatcher. I could stub a dispatcher, but calling the private step directly is simpler and keeps the test on the matching logic. A small Run helper invokes a non-public instance method such as ItemsUpdate by reflection.

The assertion per offline entry is that the distinct product ids among the Device-style rows are exactly the offline entry's key. This catches both an empty list and a list that mixes in other products. The loop covers an HG-T unit, an SC-HG1-485 unit and a PX300, each with its own IDeviceTreeItem.ConnectionType. The PX is last, so the vm that remains after the loop is the PX dialog. Its SelectedItem should hold the found PXController.

The OK step's body also JITs Dispatcher.Invoke, so the test repeats its PX steps by hand. First it sets MountAngle on the offline PX's DisplaySettings. Then it calls manager.UpdateDeviceOf on the found controller, pastes the offline PX into it, and calls WriteSettings. Finally it checks that the online Settings.MountAngle reads 12.5, which is the end-to-end promise that offline edits reach the device. If the OK handler later changes its sequence, this copy needs updating with it.

Related fixes belong in the same effort. The Modbus test peer should time out for a controller number it does not have, rather than throw. An online HG unit read up to its last controller must stay writable. An address the RS-485 search has added must not be offered again. The test here leans on AppendRs485Device and UpdateDeviceOf working that way.